The generated read code for SellEquipmentItem.Response stages the decoded error code in a local called `__value`. That name says nothing about what it holds, which makes the long mapping switch and the final `obj.error = ...` assignment harder to read and to step through in a debugger. Sibling serializers have the same problem with names like `tmp2`, `val0` and `d`. The local should be named after the field it feeds, so the connection is obvious. Deserialization behaviour must not change at all: same mapping, same defaults, same exceptions.

Right now the read path for this response starts by declaring a local `__value` set to `ErrorCodes.NoError`. When field 1 arrives, it reads the wire integer and walks a switch of about sixty cases, each assigning one enum member to `__value`. An unknown number falls to the default branch and throws. After the switch, `obj.error = __value; continue;` stores the result and goes back to the header loop. Only that final line touches the object. So a message without field 1 leaves `obj.error` at whatever the constructor set, and a repeated field 1 lets the last occurrence win. The comments around the code already say all of this.

Nothing here is broken. The problem is that `__value` is generic. Someone reading a sixty-line switch has to scroll to the bottom to learn that the value ends up in `obj.error`. The other serializers have the same issue with their own opaque names, such as `tmp2` before `value.error`, `val0` in SellHero, and `d` in ValidateLogin. Naming the local `error` makes each case line read as what it does, and the final assignment becomes the self-evident `obj.error = error`.

I could also drop the staging local and assign `obj.error` inside every case. I won't. The comments describe the local as holding the code until field 1 finishes, and the other serializers keep the same shape: decode into a local, then assign once. Restructuring would make this file differ from its siblings and would be a behavioural edit hidden inside a cosmetic one. A plain rename keeps the control flow, the initial `NoError`, and the throw-before-assign order exactly as they are.

The main thing to check is name clashes. `error` is not a C# keyword. The field is only reached as `obj.error` through member access, so a local with the same simple name does not shadow it in any way that matters. I still need to confirm that no other local, parameter or pattern variable in this method is already called `error`, since that would fail to compile. The enum members are fully qualified with `global::`, so the new local cannot interfere with resolving `ErrorCodes`. `__fn` and `__wireValue` stay as they are for now. Renaming them is possible, but this pass is about the value that reaches the object.

The same rename applies in the related serializers. `heroId`, `slotIndex` and `expectedHc1Compensation` replace the temporaries in HeroUnequipItem. `error`, `fieldNumber` and `created` go into SellHero.Response. `error` replaces `d` in ValidateLogin. Each of those files needs the same clash check. Any comment that names the old identifiers would need updating too, although the comments here describe behaviour rather than naming `__value`.

The existing behaviour is what the tests should hold in place. A round trip for every listed wire number, including the out-of-order ones such as 27 to 29 before 7, should give back the same enum member. A message without field 1 should leave `obj.error` at its constructor value. A message with field 1 repeated should end with the last code. An unmapped number should still throw instead of falling back to `NoError`. These cases only need to pass the same way after the rename as before. If they do, the rename is purely cosmetic.